Several FieldHospital nodes and helpers use vague local variable names such as "obj" or numbered "linkedString" names. These names hide what the value stands for, so the code is harder to read and review. Give these locals names that say what they hold, for example the parent object linked as "objParent". Behaviour must not change.

In this node, Begin looks up a GameObject from the linked "objParent" string. If it is found, Begin toggles it to the linked state and, when time is above zero, saves it with the flag and the time and starts ticking. The later branch loads that object back, toggles it to the opposite state and stops ticking. OnGameLoaded looks the same object up again and saves it. All three places call the local "obj", so nothing says it is the parent object named by "objParent". I am renaming it to parentObject everywhere it appears, including the out variable used with Load.

This is a rename only. The link keys, the Save and Load order, the time check and the Toggle calls stay exactly as they are. Saved data is probably not affected, since locals are not part of it, though I should confirm that Save does not use names. The same cleanup applies to related files: the DisableAll loop variable becomes prop, and the scouting node's linked strings become mission, region and segment. Existing behaviour tests are enough; no new test is needed.